Anyone can open the download page with a `print` id and get a bill's stored data without signing in. That branch should require a signed-in user with permission to view sales bills, and should send everyone else to the login page. Separately, XML bill downloads should be served with a proper XML content type.

Today the `print` branch of `Page_Load` goes straight to `define_db()` and reads the stored bill data for the parsed `print_id`. No permission check runs first. I plan to call `VerifyPermission` with `Master_Permissions.Showing_Sales_Bill` at the top of that branch, as other pages probably do. If `pageView` comes back false, I redirect to `../Account/Login.aspx` with the encoded absolute URL, so the user returns to the same print request after signing in. I am not doing this by hand-reading the session, because the `PageBase` helpers already encode the permission rules. I still need to check that `VerifyPermission` sets `pageView` the way I expect.

While here, I am fixing the XML bill download. It passes `"xml"` as the type argument to `download_file`, which is probably used as the content type, and that is not a real MIME type. It should be `application/xml`. For tests, the print test should show three things: an anonymous request lands on the login URL, a signed-in admin gets the fresh data, and an entry older than two minutes still comes back empty.